Diary timestamps sent to the server are wrong. Both the ModifiedSince filter on the dairy-data sync request and the DateTimeContact value written for each uploaded diary entry have malformed fractional seconds. They are also labelled as UTC ("Z") while still holding local time. The server should get correct UTC ISO-8601 timestamps, so incremental sync and uploaded entry times line up.

Right now both places format with "yyyy-MM-ddTHH:mm:ss.sssZ". In .NET custom format strings, "s" is seconds, so ".sss" writes the seconds value again where milliseconds should go. The literal "Z" is then added to whatever local wall-clock time the value holds. Judging by the `.UtcDateTime` access I plan to use, lastSyncDateTime and diary.DateTime are probably DateTimeOffset. For any user not at UTC+0, the server reads a time shifted by the local offset. ModifiedSince can then skip or re-fetch records, and DateTimeContact can be stored at the wrong instant.

The fix is to turn each value into its UTC DateTime first and format it with ".fff" for milliseconds. The "Z" then matches the data. I'd rather do this than switch to the "o" round-trip format, because "o" writes seven fractional digits and, on DateTimeOffset, an offset instead of Z, which may not be what the API expects. A test should use a non-zero offset with known milliseconds and check the exact string produced, including for the sync query parameter.